Many source files carry using directives and aliases for namespaces and types they no longer use. In this CoreGame file these are LogicStates, Orders, WorldMap and MapHeuristics. They clutter the headers, trigger unused-using warnings and hide real dependencies. I want them cleaned out across the codebase, with no change in behaviour.

This file imports Irrelevant.Assets.Scripts.CoreGame.LogicStates, CoreGame.Orders, CoreGame.WorldMap and a bare MapHeuristics namespace alongside the imports it genuinely relies on, such as Battle, Players, Rules, Serialization, Stacks, CoreTypes, Terrain, UI.HUD and Neutronium. As far as I can tell nothing in the file refers to the first four. They probably remain from earlier refactors that moved or removed those types. The same pattern appears elsewhere: stale aliases like RR, GTUtil, World and Profiler, and imports such as ik.globalization or Truncated.HexMap.

I'm deleting these directives and leaving the rest of each file alone, rather than also reordering or regrouping the imports. That keeps the cleanup easy to review. The risk is an extension method or a same-named type that only resolves through one of these namespaces. A full compile of the project is the real test, and it must finish with no new errors. Removing the MapHeuristics import leaves a stray blank line. That is cosmetic, but I should look at it.